Toggling Enabled to true more than once on this control adds a new mouse tracking area each time without removing the previous one. Stale areas pile up, and a later false removes only the last one. Each true should leave exactly one tracking area, and false should leave none.

Right now the Enabled setter creates a fresh NSTrackingArea over Bounds whenever the value is true. It stores it in _trackingArea and calls AddTrackingArea, but it never looks at whatever _trackingArea already held. Setting true twice in a row leaves the older area registered with the view and no longer referenced, and the doc comment even admits that false only removes the most recent one. Leftover areas can still deliver MouseEntered and MouseExited, and they leak native objects.

The fix is to remove and dispose the existing area before replacing it, and to guard with a null check for the first enable. I'd rather do this in the setter than skip re-creating when already enabled. A fresh area picks up the current visible rect, and the same pattern is being applied to the sibling control's tracking setup, so the two stay consistent. The doc comment needs rewording. A test should pin down that enabling true, true, then false leaves no tracking areas on the view.